The article and category models throw away every value they are given. Their properties can be set but never read, so a request goes out without account, category or paging, and an answer from the server arrives empty. Category lists, paged article lists and article details cannot work. The models need to keep and return what they receive. A category from the server should also read as the same category kept on the phone. Articles need to carry a link, share details, and an origin marker for articles that come from the social pages.

Every property in these model classes has only a setter, and each setter has an empty body. An assignment compiles and then does nothing, and nothing can be read back. That is the real cause. When Newtonsoft fills an all_article_cat_resp or an article list answer, the values vanish. When an article_list_req is serialized, there are no getters to read, so account, udid, cat_id, page_index and page_size never reach the server. The doc comments on all_article_cat_resp and article_list_req even describe this: cat_sort, page_index and page_size staying 0. Those comments become wrong once the fix is in, so I rewrite them to say what the fields mean.

The fix is to pair each setter with a getter over the private field that the property already names, and to make the setter store into that field. I keep the explicit field form instead of turning everything into auto-properties. That keeps each change small and leaves the existing fields in use. The new NewsCat.Load depends on this directly. It reads req.page_index to work out the next page, writes cat_id, page_size and page_index, and puts the old page back when the call fails. None of that works while the setters drop values.

Category syncing needs all_article_cat_resp to line up with the local article_cat table, whose columns are column_id, name, sort_id and is_select. I could add separate column_id and name fields, but then the server's cat_id and the local column_id could drift apart on one object. So column_id reads and writes _cat_id, and name reads and writes _cat_title. They are two names for one value. is_select has no counterpart from the server, so it becomes a plain auto-property. I leave cat_sort alone, with no alias for sort_id. The sync code probably maps that field by hand, and I still need to check it.

The article list response gains url, share_title, share_summary, share_url, share_articleid and from_type as auto-properties. There are no existing fields for them, and nothing needs special storage. The share fields are probably what feed UMShareAction when an article is shared. from_type stays null for the news lists and is set only for articles from the social pages. I document that on the property so callers can tell the two apart.

The aliases create an edge case. Serializing an all_article_cat_resp now writes both cat_id and column_id, and both title keys, with the same values. Deserializing a payload that has both keys lets the later one win. I think that is acceptable, because both keys hold the same value. I still need to confirm that nothing posts this type back to the server and trips over the extra keys. The same pattern of empty setters is also on the account/udid/article_id request and on the detail response with remark, source and add_time, so I fix those the same way, or the next screen fails in the same manner.

A test should check several things. Serializing an article_list_req should produce account, udid, cat_id, page_index and page_size with the values that were set. Deserializing a sample category list should fill cat_id, cat_title and cat_sort. Setting column_id on an all_article_cat_resp should change cat_id and the reverse, and the same should hold for name and cat_title. An article list answer with the share keys and from_type should come back with those values intact, and from_type should be null when the key is absent.